The test classes that need the game's HUD controls each build them on their own. HudTests, BioHazardTests and ControlsTests all carry their own copy of the fourteen button names that ControllerManager looks up. Each also adds the two joysticks and the manager, and keeps its own helper for parenting new objects. Each also tracks and destroys its scene roots by hand in Dispose. These copies can drift from one another and from ControllerManager's lookup. I want one shared way to build these HUD parts, and test classes that no longer do their own scene teardown.

HudTests implements IDisposable only to clean up after itself. It keeps a list of every root object it creates through Root, and Dispose calls DestroyImmediate on each so the static hooks are let go. Those hooks include touch listeners, the controller's buttons and manager instances. It also has a private Child helper. BuildControls spells out the fourteen button names inline, adds a Button with a UISprite to each, hangs JoystickLeft and JoystickRight under the same root, and puts ControllerManager on that root. BioHazardTests and ControlsTests each hold the same name array as BUTTON_NAMES and a loop that builds the buttons from it. They also keep a field for the scene so that Dispose can destroy it.

The need is duplication more than any one bug. The name list has to match what ControllerManager searches for, and right now it lives in three places. I will move it into a static HudScene class together with Child, an AddButtons helper and an AddSticksAndManager helper. The callers can then bring it in with a using static, so the call sites still read Child(hud, "Left") as they do now.

AddButtons returns the Button array in BUTTON_NAMES order and takes an optional factory. ControlsTests needs a FireButton on the first object and plain Buttons elsewhere. Its loop also sets positions, scales and the touch-zone multiplier on each button. A factory plus a returned array covers that without a second helper. Taking the parent as an argument is also required, because the callers put the buttons in different places. HudTests puts them on the controls root, BioHazard on the HUDCamera child, and ControlsTests on an anchor.

For teardown, every test constructor already calls Engine.Reset(). The new BioHazard Dispose comment describes what it restores as state "which no object of the scene owns". That suggests scene objects are expected to be cleared with the reset. I still need to confirm that Engine.Reset really destroys every live GameObject and sends the messages that unhook the static listeners. If it does, HudTests no longer needs IDisposable, the m_Scenes list or Root. Every root becomes a plain new GameObject, and BuildControls can become static. If it does not, the static hooks would carry over from one test into the next, and dropping Dispose would be wrong.

In BuildControls I name the root "HUD" rather than "Controls" and let the two helpers fill it. AddSticksAndManager handles the sticks and ControllerManager. I need to check where it places them relative to the parent it gets. BioHazard passes the scene root and HudTests passes the controls root. ControllerManager looks its buttons up by name, so the layout must still be one it can search. The object stays inactive until the end, as it is now, so everything wakes together the way a level load would. BioHazardTests and ControlsTests switch to the shared helpers in the same pass and drop their scene fields.

The existing HudTests facts are the check, and they should pass unchanged. That covers anchor-type show and hide, corner-hit sprites, the boss bar tracking HP fraction as damage comes in, the boss mini-game counting swipes in slowed time, and the loot messages. The mini-game test matters most, because its swipes only arrive if ControllerManager found its buttons and sticks through the shared builder. Running the test classes together in one process is also worth doing. It shows whether the reset-based cleanup really keeps one test's listeners from firing in another.